Groups currently carry their own set of description (記載図書) values alongside the document's. Nothing needs per-group descriptions: they are copied along with a group and written out under every Group element, which adds clutter and suggests a feature that does not exist. Descriptions should belong to a document page only. A page's descriptions must still be saved and restored exactly as before, so existing project files keep loading. Groups should no longer hold, copy or persist descriptions of their own. Any stray group-level description in an older file may simply be ignored.

Today the project file serializer treats data and descriptions as one bundle. WriteData takes the numeric data dictionary and a descriptions dictionary, and writes Data elements followed by Description elements. It is called both for each Document page, with BaseDataDictionary and BaseDescriptions, and for each Group, with group.DataDictionary and group.Descriptions. ReadData mirrors this. It parses the Group and Item attributes with Enum.Parse into DescriptionGroupKeys and DescriptionItemKeys, then stores the text through the shared helper DocumentBase.GetDescription, which creates the inner dictionary on demand. So every Group carries a descriptions dictionary that gets written, read and copied, even though descriptions are only meaningful per document.

I am removing the Descriptions property from Group, along with the lines in its copy routine that clear and duplicate that dictionary. In DocumentBase the default Item property stops being Overridable and creates the inner dictionary itself, and the Friend shared GetDescription helper goes away. The Overridable modifier was probably there so something could redirect lookups to group descriptions; whether any subclass still overrides Item needs a check, because dropping the modifier breaks such an override at compile time. Once those pieces are gone, this file no longer compiles: it calls GetDescription and passes group.Descriptions.

Rather than keep a descriptions parameter and pass an empty dictionary for groups, I am splitting the routines. WriteData handles only Data elements, and a separate WriteDescriptions writes the Description elements. That one is called only for document pages, right after WriteData, so the element order under a Document stays as before: Data first, then Description. Reading is simpler still. The page loop iterates its own Description elements and assigns through the page's default indexer, page(group)(item) = InnerText. That indexer now creates the missing inner dictionary, so GetDescription is no longer needed. I could have given ReadData an optional descriptions argument, but a bundled helper that half its callers must not use invites the old mistake back.

On edge cases, older files may contain Description elements under Group elements. After this change the group branch calls only ReadData, which selects only Data nodes, so those elements are silently dropped. That matches the wish to discard group-level descriptions, and the next save will not write them back. Description elements directly under a Document keep the same attribute names and the same Enum.Parse handling. A name that no longer matches an enum member still throws, as before, so I am not widening error handling here. SelectNodes("Description") on the page element matches direct children only, so group descriptions nested under Group are not mistakenly pulled up into the page.

The page's descriptions are written from BaseDescriptions and read back through the indexer. Both should be backed by the same _descriptions field, but I still need to confirm that BaseDescriptions returns that field, not a copy. Any other references to Group.Descriptions or DocumentBase.GetDescription elsewhere in the project also need a search, since the compiler will flag them once they are gone.

A test should round-trip a document whose pages have descriptions in several DescriptionGroupKeys and DescriptionItemKeys, and check that the values come back the same. It should also check that saved Group elements contain only Data and ModifyReason children besides the group's attributes. A second case should load a file that has Description elements under a Group and confirm that loading succeeds, that group data is intact, and that page descriptions are not affected.